The helper that decides whether a data call is the last outstanding refresh of its group has a public method named IsLastRefreshMyFritzCallCall. The doubled "Call" is a typo, and it shows up at every call site, such as the data service that publishes DataRefreshed when the MyFritz refresh finishes. The method should be called IsLastRefreshMyFritzCall so it matches its siblings. The many near-identical methods in this helper also carry noise that makes them harder to read and compare. Callers must see no change in behaviour.

Each method in this helper follows one pattern. If the passed call type does not belong to the method's group (log, MyFritz, security check, user interface client, network, wifi, update info, call list, call barring list), it returns false. Otherwise it counts the queued entries that belong to the same group and returns whether that count is exactly one. The comment at the top spells out the edge cases: an empty queue gives false, and so does a queue holding more than one entry of the group, because the count must equal exactly one.

Two things are wrong. The MyFritz variant is named IsLastRefreshMyFritzCallCall, which breaks the naming of its siblings and reads like a slip. Every method also stores its result in a local named lastRefreshLogCall before returning it. That name was right only for the log method and was carried into all the others, so in the wifi or call-list method the variable name says something false. It does no harm at runtime, but it hides the fact that the methods are identical apart from their predicate.

I will do two small things. I will rename the MyFritz method to IsLastRefreshMyFritzCall. In every method I will drop the misleading local and return the comparison directly. I am deliberately not merging these methods into one generic helper that takes a predicate, even though the repetition invites it. That would change the public surface that callers use, and this task is about a clear name and readable bodies, not a redesign. I also leave IsLastCallBarringListCall alone. Its name lacks "Refresh" while its predicate is IsRefreshCallBarringListCall, which is inconsistent, but renaming it is a separate decision and would touch other callers.

Behaviour stays the same. The same guard runs first, the same predicate goes into Count, and the result is still compared to exactly 1 with ==. Returning the expression directly does not change when the count runs or what it sees. The queue is passed in by the caller and only read here.

Because the method is public, the rename breaks every caller until it is updated. I know the data service calls it at the point where it publishes DataRefreshed with DataType.Settings for MyFritz, so that call must switch to the new name. I need to search the solution, including any test projects, for other references to the old name. A build will catch anything I miss. I will not keep an obsolete alias, because a forwarding method would keep the typo alive.

Tests should pin down that the MyFritz check keeps its contract under the new name. It returns false for a call type outside the MyFritz group. It returns true when the queue holds exactly one MyFritz refresh entry. It returns false when the queue has none, or two or more. One representative case for each of the other groups would confirm that the simplification changed nothing, especially the exactly-one rule.